This form doesn't compile. Where it builds the diagnostic text from the confirmed or presumptive disease rows before opening the prescription dialog, it reads the assembled text in a way the builder type doesn't support. The form should build, and the dialog should receive the joined disease descriptions.

The code appends each row's DESCRIPTION (empty when IsDESCRIPTIONNull is true) to confirmedBuilder or presumptiveBuilder. It uses the confirmed diseases if there are any, otherwise the presumptive ones when gridControlPresumtiveDiseases has rows. It then reads a Text property off the builder and passes the result as diagnosticCode to PrescriptionDialog.Display. These builders are probably meant to be System.Text.StringBuilder, which has no Text property, so the compiler rejects both reads. The file also lacks the System.Text using, so the builder type probably doesn't resolve here either.

I'll add the System.Text import and call ToString() on both builders. I'm not adding a wrapper type that exposes Text, because that would hide a standard API behind a nonstandard name. The appending logic stays as it is. Edge cases: a grid with rows that all have null descriptions still gives an empty string rather than null, and if neither grid has rows, diagnosticCode keeps whatever value it was given earlier. A test should check that Display receives the appended descriptions in row order, and that confirmed rows take priority over presumptive ones.